In the customer selection code, the reflected method handle for the account form's search call sits in a variable named `m2`, which says nothing about what it holds. Give it a name that reflects the method it refers to, so the reflection-heavy setup reads clearly and is easier to maintain. Behavior must stay exactly the same.

The method creates the account selection form through TaskManager, puts it into select mode and hooks OnSelectCustomerSystemEvent to OnSelectCustomer, all by reflection. It then looks up "TryToSearchAll" and stores the MethodInfo in `m2`. That name looks like a leftover from an earlier numbered sequence of lookups, and a reader has to trace back to the GetMethod string to learn what it is. I'll name it `tryToSearchAll`, after the method it points to. That fits the reflection style around it and needs no other rework, such as a typed interface for the form.

This is a local rename only, so both the declaration and the single Invoke call have to use the new name. The empty-text fallback that sends "*" stays as it is. Nothing outside the method refers to this local, so no other file is involved. A test, if wanted, only needs to confirm that opening the selector with empty text still searches with "*" and that non-empty text is passed through unchanged.